The animation test scene test still creates its own temp directory and sets Application.persistentDataPath by hand. It also asserts that the title screen requests quit on its first frame. The persistent data location should be given to the player the way a real launch gives it, and the test should not depend on the first-visit quit behaviour.

Right now the test passes an empty folder list to Player.SetFolders. It then makes a random temp directory, creates it, and assigns Application.persistentDataPath directly. That skips the path a real launch takes, where the location comes in through the player's arguments. The test also asserts EngineLoop.QuitRequested after the first title frame. That is probably true only on the process's first visit, when the launch check asks to quit. If another test has already booted the title in the same process, the assertion becomes order-dependent.

Instead I'll pass "--persistent-data" with the temp path through SetFolders. I'm assuming that option creates the directory itself, which I still need to confirm. I'll drop the quit assertion and leave a comment saying the test keeps driving frames behind the launch check. BootTests is where the quit request gets checked. The rest of the test should keep finding the single TitleScreenController and counting exceptions from EngineLoop.ExceptionCount.